The timer class is used through several overlapping names: HasSurpassed, IsExpired, GetTime with inverseMax, ratio, Elapsed, TimeLeft, TotalPercentageElapsed and max. Each caller does its own arithmetic for how far along it is. I want one consistent set of names for expiry, progress, time, remaining and duration, and the cut-scene coroutines should use it without changing how they look.

In the cut scene, two coroutines run on the same timer `t`. The first scales the grey panel's height. It loops while `!t.HasSurpassed()` and computes the normalised time by hand as `t.GetTime() * t.inverseMax` before remapping it from `between` up to 1. The second fades the picture panels out with `alpha = 1 - t.GetTime() * t.inverseMax`. The mission result goal repeats that multiply, and the same idea is spelled differently elsewhere: `IsExpired()` and `ratio` in the audio channels, `TimeLeft` in the mission menu, `TotalPercentageElapsed` with a manual `Update()` call on the computer screen. So I am moving all callers to `expired`, `progress`, `time`, `remaining` and `duration` instead of adding yet another alias.

Here the swap is direct. `HasSurpassed()` becomes `expired`, and the product becomes `progress`. The remap and the `1 -` inversion stay as they are. As before, the loops stop once the timer expires, so the last values written are whatever the final frame inside the loop computed, not exactly 1 or 0. I still need to check whether `progress` clamps at 1. A test should fix that `progress` equals elapsed time divided by `duration`, and that `expired` becomes true as `progress` reaches 1, so these loops end on the same frame as before.